Plane metadata isn't counted when the cache adds up how much memory its items take, so its footprint goes unseen. The metadata values should report an estimated size, like other cached data, so memory accounting covers calibration and site information too.

PlaneMetadata today just wraps a Dictionary<string, object> keyed by the MetadataKeys names. It has no way to say how big it is, so whatever sums memory use over cached objects, probably through IMemoryConsumer, either skips it or can't include it. I'll have the class implement IMemoryConsumer and add a MemoryConsumptionInBytes getter. An exact size of boxed objects isn't practical, so I'll estimate. Each key costs two bytes per character. A string value costs the same. Any other value is counted as a flat eight bytes.

The estimate runs over Data each time it's read, so it stays correct if the dictionary changes later. The dictionary is kept, not copied. Null values fall into the eight-byte branch, since the "as string" cast returns null for them. An empty dictionary gives zero. I should check whether Data can itself be null, because that would throw. A test should check the sum for a mix of string and numeric entries, and check an empty dictionary.